The updater has no end-to-end tests. We want tests that start a real local HTTP server, publish files the way the real server holds them (gzipped copies plus a manifest with size, compressed size, SHA-256 and an optional "preserve" mode), and then check what the client does. The cases that matter are: downloading only files that changed or are missing, a full check that does not trust the cache, preserved user files, and exe self-update. The tests have to run under mono on Linux, so the updater must stop assuming Windows backslash separators.

The shared test helper file already has a way to make a fresh temp folder. It has nothing for serving content or building a server-side layout. In the Atualizador constructor, raiz trims a trailing '\\' and raizBarra appends @"\". Alvo also turns '/' in manifest paths into '\\'. On Linux, Path.GetFullPath keeps those backslashes as literal characters, so the targets and prefixes come out wrong. Any test run under mono would fail for that reason alone, whatever the sync logic does. The fix is to use Path.DirectorySeparatorChar in both places, which behaves the same on Windows.

In the helper I'm adding four pieces. PortaLivre grabs a free loopback port by binding a TcpListener to port 0 and reading it back. This is simpler than a fixed port and avoids collisions when tests run in parallel. Sha and Gz mirror what the server stores. Publicar writes arquivos/PATH.gz and a manifesto.json with formato 1 and versao "v1". The manifest entries list caminho, tamanho, gz and sha256, and a path marked with a leading "!" gets modo "preservar". The extra argument is spliced in raw, so a caller can add an updater block; it must end with its own comma. I build the JSON by hand with a StringBuilder. Paths in tests are plain ASCII, so escaping isn't needed, and this avoids pulling a JSON library into the tests.

The tests should pin down several behaviours. A file that already matches is kept even when its .gz is missing on the server, proving it was never fetched. A second run reports "Jogo atualizado." A default run trusts size plus write time, but --completa rehashes. A preserved file is left alone unless it is missing or the server changes it. The exe test relaunches a modified copy under mono, expects exit code 0, and checks that no .velho remains.